Moving a seat out of a list that has no template seat, such as a group's totals, does not work: the moved seat is taken from the source's template. A seat should move whole, keeping its own width, whether or not the source has a template.

Today `SeatList.Move` refuses when the destination has no template seat. It then takes `source.Seat`, the source's template, calls `RemoveSeat` on the source and adds a clone of that template to the destination. A list built by `SeatList.GetTotals` probably has no template seat, so `Move` would clone nothing and probably fail or throw. Even when a template exists, the moved width is the template's rather than that of the seat actually leaving. I will read the seat at `source.Seats[source.Count - 1]` before calling `RemoveSeat`. That assumes `RemoveSeat` drops the last seat, which I still need to confirm. I also need to check whether `Move` already guards against an empty source, since indexing `Count - 1` on an empty list would throw. The doc comment has to change to say the clone comes from the removed seat. The destination check stays as it is.

The test builds totals from a single list of two 18-inch seats and a destination holding one 22-inch seat. `Move` should return true. Afterwards the totals should hold "18" and the destination "22,18". That pins down three things: a source with no template works, the moved seat keeps its width, and the seat is appended at the end of the destination.